The history views that filter rows by folder with subfolders included ("S" mode) only recognise a file as inside the chosen folder when its path uses a backslash right after the folder name. On a platform whose directory separator is not "\", no rows match, so the aggregate view and the other history lists come up empty or wrong. The prefix test should use the platform's own separator, and the results on Windows must stay the same.

In History_Aggregate_View_Form, the "F"/"S" branch builds the folder prefix by appending a literal "\" to dtFolder_View_File_Path. It takes that many leading characters of dtHistory_Aggregate_Data_Read.Path and compares them with the prefix, setting select_flag to "F" on a match. The trailing separator is what keeps C:\Data2\a.txt from matching C:\Data, as the comment says. A second copy of the same branch also uses "folder\" < file_from_name as an early stop, on the idea that once a row sorts past the prefix nothing later can match. Because the separator is hard-coded, paths written with "/" never match, and the early stop would fire at the wrong place.

I'm changing each "\" concatenation to IO.Path.DirectorySeparatorChar. On Windows that is "\", so nothing changes there. Normalising every stored path instead would touch much more code, and the prefix-plus-separator idea should stay as it is. The change has to cover the length, the equality test and the < comparison together. If they mix separators, the early stop could end the scan before rows that should match. Whether the sort order still agrees with that early stop under "/" probably needs a look. The same pattern shows up in the other history readers, and the master-path equality checks need separator-tolerant comparison too, so those change alongside.

A test should pin down three cases. Under the "S" mode, a path directly inside the folder matches, one in a subfolder matches, and a sibling that only shares the prefix (Data vs Data2) does not. It should also confirm that the early-stop branch still reaches every matching row.